The work-order consumption report code is hard to follow because several local names say nothing about what they hold. The split conversion rate is called `ygil`, the deferred query of module groups is `childrunDbs`, and the export loop variable is `started`. Anyone checking the rate maths or the stock-in totals has to trace each name back to where it is set. The same kind of naming also appears in a few neighbouring report files. I want these locals to have descriptive names, with the report's numbers, row grouping and spreadsheet output exactly as they are today.

The rate loop splits `item.vchangerate` on "/" into an array named `ygil`. When `IsRate()` fails it uses { "1", "1" } instead. For rows whose `MaterialTypeIdName` is "组件" it computes `ProductStorageAuxiliary` with `Convert.ToInt16` on both parts. For every other row it computes `AuxiliaryMonthTotalConsume` with `Convert.ToDecimal`. The name gives no hint that the array holds the numerator and denominator of the rate. Further down, `childrunDbs` is a deferred `GroupBy` on `Workorder` and `MaterialTypeIdName`, filtered to module groups. Each output row then filters it by work order to read `ProductStorageMain`, `ProductStorageAuxiliary` and `BtypeNumber`. In the export method the loop variable `started` is just one row of `list`, and its fields are written in title order through `AddCells`.

None of this is a logic fault. The cost is readability: the surrounding comments already explain what each value is, and the names say nothing of it. So I rename `ygil` to `parts`, `childrunDbs` to `moduleGroups`, and `started` to `item`. Each name says what the value holds, and `item` matches the loop variable used elsewhere in this file. I considered going further and adding something like a helper that parses the rate once and returns the ratio. That would change how the module branch and the material branch parse, since one uses Int16 and the other uses decimal. It would also mix a behaviour change into a rename. I keep this a rename only, and any behaviour question about parsing belongs in its own change.

The main compile risk is C# scoping, because a local or lambda parameter cannot reuse a name already in scope. I need to check three things. `parts` must not already be declared in the method that holds the rate loop. `moduleGroups` must be free in that scope. Nothing named `item` may be in scope in the export method where the `foreach` sits. In the output loop, the `moduleGroups.Where(x => ...)` lambda refers to the outer loop's `item.Key.Workorder`, and that reference stays as it is. The `ass` variable, and the null checks on it that can never be true, are a separate matter I am not touching here.

The same pattern appears in neighbouring files. In the inventory code the split of `record.ConversionRate` is called `cacs`, and I rename it to `parts` to match. In the finished-goods stock export, the file-name fragment is built up in a string called `withdrawal`. It holds the time, then the factory aliases and stock names, and is cut to 50 characters. I rename it to `name`. In each file I check that the new name is not already used in the method. I also do a project-wide search for the old identifiers so that no stale reference remains.

Because the expressions are not reordered, behaviour should be identical. The comparison `parts[0] == "1"` in the material branch still compares strings. The module branch still compares the Int16 value to 1. The fallback array, the `Where` on "组件" and the descending order by `Workorder` are all unchanged.

A test should fix the output. Take a small set of rows that covers a module row and a material row with rate "2/5" and qty 10, which should give 25 as the comment says. Add a row whose rate fails `IsRate()`, which should use 1/1, and a work order with no module rows, which should get 0 stock-in totals. The report rows and the spreadsheet cell values, in column order, should match what the current code produces. The file-name test should build a name from several top-level factories and confirm that the 50-character cut still applies.